Setting the core-time kind to None on the price-setting control while it is selectable currently throws KeyNotFoundException. Callers need a way to reset the control to "nothing chosen". Assigning None should leave every core-time radio button unchecked instead of crashing.

The setter for the core-time kind, when IsSelectable is true, indexes rdoCoreTimeKind with the incoming value and checks that button. The existing comment says it directly: CoreTimeKindList.None has no entry in that map, so the lookup throws KeyNotFoundException. When the control is not selectable, the value is simply ignored. So there is currently no way to express "no kind selected" through this property.

I'll special-case None and uncheck every button in rdoCoreTimeKind.Values. Adding a None entry to the map would need a hidden radio button, which is clumsier. A TryGetValue that silently does nothing would leave the old selection checked, which is wrong for a reset. Other unmapped values will still throw, and I'm leaving that behaviour as it is. I'll update the comment to match. Tests should cover three cases: setting None while selectable clears all buttons, a mapped kind still checks its button, and None while not selectable still doesn't throw. I should also look at how the getter reports a state with no button checked, probably as None.